In the AHV total aggregation code, the two helpers that build per-institution totals take a single salary entry as a parameter named `total`. This entry is one AHVAVSSalaryType, not a total. Meanwhile the running totals sit in `tot` and `tot.Total`. Lines like `tot.Total.TotalAHVAVSIncomes + ... total.AHVAVSIncome` read as if one total were added to another, which makes the summing logic hard to follow and easy to get wrong. The parameter should be renamed so it clearly names the per-entry salary input. Behaviour must stay exactly the same.

Today `addTotalAHV` receives one AHVAVSSalaryType and walks `m_TotalAHV` looking for an AHVTotalType whose `InstitutionId` matches the entry's `institutionIDRef`. If it finds one, it passes that total and the entry to `sumTotalAHV` and returns. Otherwise it creates a new AHVTotalType with a fresh AHVAVSTotalsType, sets its `InstitutionId`, adds it to the list and sums into it. `sumTotalAHV` sets `tot.Total.institutionIDRef`. It then adds five rounded amounts from the entry to the running totals: the AHV/AVS income and open, the ALV/AC income and open, and the ALV/ZAC income. Each amount is rounded by formatting to "0.00" and converting back with Convert.ToDecimal.

The trouble is only naming. Both methods call the incoming salary `total`, right next to `tot` and `tot.Total`, which really are totals. A reader has to check the types to see which side is the accumulator and which is the addend. The doc comments already talk about "one salary entry", so the code and its description don't match. Other places in the project are getting the same kind of cleanup, with vague names like `TmpCtrlMultyType`, `ELM_Transmitter` and `EduPkt` replaced by descriptive ones. This fits that effort.

I'm naming the parameter `salary` in both methods. It matches its type, AHVAVSSalaryType, and the wording in the comments. I could instead rename `tot` to something like `accumulator`, but `tot` is already distinct once the other name stops clashing, and touching it would spread the change further. Both parameters are private-method parameters, so nothing outside the class depends on the names. Only the call sites inside these two methods, and the `sumTotalAHV(t, salary)` / `sumTotalAHV(nt, salary)` calls, need updating. I'll keep the German comment and the per-field rounding as they are.

There are no edge cases, since the rename doesn't change meaning. The format-and-parse rounding is culture-dependent and still deserves a look separately, but I'm leaving it untouched here. A characterization test would be enough: feed several salary entries with two institution IDs into `addTotalAHV`. Then assert that `m_TotalAHV` holds one total per ID, with `institutionIDRef` set and the five sums equal to the rounded per-entry amounts. That test should pass unchanged before and after the rename.